The test scaffolding builds shader-less, named material assets in two places. The rider's torso sprite material is assembled inline in GameData, and Scenery keeps its own private helper for the same job. Both sides should share one way of making such a material, so the two cannot drift apart.

When GameData sets up the rider's SpriteBoned, it creates a Material with a null shader and sets its name to "Rider" across two statements. Scenery does exactly the same for its clouds, neon sign, water and atlas materials, but through a private static Material(string) helper. So the same idea exists as two copies. I want one internal static Material(string name) on GameData that Scenery can call. I'm putting it on GameData rather than making Scenery's copy public, because GameData already holds shared building helpers like Part. The helper's comment should say that nothing is drawn, which is why there is no shader.

After that, Scenery's private copy goes away. Its calls become GameData.Material, and the rider's sprite uses the helper. Behaviour doesn't change: every call site still gets a fresh material with the same name and no shader. The Water material still has its second texture cleared, and each atlas still sets mainTexture. Scenery reads the same after the change, so the existing scene tests should still pass. A focused check could confirm that the rider's sprite material is named "Rider".